The vehicle list adapter uses local names that don't describe what they hold. A `Vehicle` is called `Ps` in `UpdateItem`, `acc` in `UpdateRow` and `ps` in `ItemToIntent`. These read like leftovers from a product/service or account adapter, which makes the code harder to follow and review. The same problem shows up across the sync and job code, for example `zz`, `js`, `ass`, `tempVar`, and a loop variable called `job` that holds a session. Each vehicle local should be renamed to `vehicle`, with no change in behaviour, so the code says what it means.

In this adapter, each override casts `Item` or `item` to `Vehicle` through `object` and then works on it under a different throwaway name. `UpdateItem` copies `txtVehicleName.Text` into `description`, sets `last_modified` to `DateTime.UtcNow` and resets `sync_status` to 0. It also sets `is_deleted` when the dialog type is `Delete`. `UpdateRow` fills either `lblVehicleName` or `txtVehicleName` and moves the cursor to the end of the description. `ItemToIntent` puts id, account_id, the two dates formatted as "yyyy-MM-dd HH:mm:ss", sync_status, is_deleted and description into the intent. None of that logic is wrong. The only problem is that `Ps`, `acc` and `ps` suggest a different entity than the one being handled.

I'm renaming all three to `vehicle` rather than to something shorter like `v`. The type name is already the clearest word for it. Using one name in every override also makes the methods read the same way. I'm leaving the `(Vehicle)(object)` double cast alone. It exists because the generic `T` can't be cast directly, and changing it is outside a naming pass. The intent keys and the date format must stay exactly as they are, because `ItemFromIntent` probably reads those same strings back. The rename has to touch only identifiers, never string literals.

The same pass covers the sync code and the job-session code. There `zz` becomes `syncObj`, `js` becomes `job` and `ass` becomes `snapshot`. The misleading `JobSession job` loop variable becomes `session`. `tempVar` becomes `JobWithLastSession`, and `lastSessionArea` becomes `jobArea`, since it sums every session of the job. Any other references to `tempVar` still need a look so that the project builds. Because behaviour is unchanged, a test should pin down the existing results. A vehicle passed through `ItemToIntent` and `ItemFromIntent` should come back with every field equal, and `UpdateItem` with `Delete` should still set `is_deleted` to true and `sync_status` to 0.